In the method that records an enemy's start info by wave, the two branches name their per-wave list `list` and `list2`. These names say nothing about what the list holds, and that makes the method harder to read. The local should have a meaningful name and the same name in both branches. Behaviour must not change.

Right now the method checks whether `wave` is at or beyond `listEnemyStartInfo.Count`. If it is, it creates a fresh `List<EnemyStartInfo>`, inserts `enemyStartInfo` at `no`, and inserts that list into `listEnemyStartInfo` at `wave`. Otherwise it fetches the existing list at `wave` and inserts at `no`. The two branches use `list` and `list2` for what is the same concept, the enemies of one wave. I'm renaming both to `waveList`. Each declaration is scoped to its own if/else block, so reusing the name is legal C# and there's no clash. The `list2` suffix isn't needed to dodge a name conflict, because none would arise.

This is a pure rename. The Insert calls, indices and the following `TotalWave` check are untouched, so nothing else needs to change and no callers are affected. I'm deliberately leaving the surrounding logic alone, including the ordering assumption in the comment. A test isn't really needed, but an existing one that adds enemies across several waves should pass unchanged.